When a form has a checked checkbox whose name contains characters that get URL-encoded, such as "options[]", the generated post data sends the box's real value and also an extra empty entry, as if the box were unchecked. A checked box should be posted once, with only its value, so servers see the right state.

When the post data is built, each field's name is URL-encoded into encodedName, and that encoded form is then used to strike the field off checkBoxNames. That set is filled from the HTML, where names are stored raw. For a plain name like "agree" both forms match. For "options[]" the encoded name is "options%5b%5d", which never equals the stored "options[]". So the box stays in the set, and the later loop over checkBoxNames probably appends it as an empty "name=" entry next to the real "options%5b%5d=on". The fix is to compare and remove using the raw name. I keep the raw names in the set rather than encoding them when they are collected, because the later loop probably does its own encoding and would then encode twice. The nearby comment needs to say the comparison uses the raw name. Unchecked boxes missing from the fields should still be added as "name=".

The test should pin a checked bracketed box. PostDataUtility and CreatePostDataBytes are not public, so I reach them through reflection from the core assembly. I pass one field "options[]"="on", HTML with a checkbox of that name, and UTF-8. The output should be exactly "options%5b%5d=on", with lowercase escapes and no trailing empty entry.